With a virtual (simulated) Dirana device, the engine takes its measurement-running state straight from the simulator, not from the device status the rest of the engine reads. Status consumers then see stale runtime state after a simulated start. The simulated device should report status just as a real device does.

Right now `IsMeasurementRunning` forks: for a virtual device it asks `VirtualDiranaDevice.IsMeasurementRunning` directly, and for real hardware it reads `Status.Runtime.MeasurementRunning`. Starting a measurement on the virtual device only calls `StartMeasurementSimulation()` and returns true. It never touches `DeviceStatus`, so anything else that reads `Status` for a virtual device probably sees outdated runtime state. The special case in the property hides this for that one flag and nothing else. A real device answers a start command with its status, so I want the simulator to act the same way. After the simulation starts, I push `VirtualDiranaDevice.Status` into `DeviceStatus.SetStatus`. Then the property can read `Status.Runtime.MeasurementRunning` on both paths.

This depends on the simulator exposing a `Status` that `SetStatus` accepts, and probably other files change to provide it. Stopping and other commands likely need the same status push, or the flag would stick at running after a simulated stop. I still need to check that stop path. A test should start a virtual measurement and assert that `IsMeasurementRunning` and `Status.Runtime.MeasurementRunning` both turn true. It should also stop the measurement and assert that they turn false.